The vessel cargo crane view model does not expose several fields that the underlying VesselCargoCrane entity carries: its deleted flag, its own identifier, the owning vessel's identifier, and the two discharge hold references. Screens and save logic that bind to the view model therefore cannot read or edit these values, and changes to them are not tracked as unsaved edits. These fields should be reachable through the view model and behave like its other editable fields: null-tolerant, flagging the record dirty on a real change, and notifying bindings.

The view model wraps a VesselCargoCrane entity and already surfaces some of its fields as bindable properties above the Behaviours region, which opens just before the constructor that builds a new VesselCargoCrane with isStartMarkingDirty and validateOnPropertyChanged. IsDeleted, VccId, VesId, VchIdDischargeHold1 and VchIdDischargeHold2 are not among them. Anything binding to these names on the view model gets nothing back, and setting them directly on Entity skips dirty tracking and change notification. The entity presumably already has these members, since sibling view models are gaining matching wrappers over their own entities in the same effort. I still need to confirm that VesselCargoCrane defines all five with these exact types.

I will follow the pattern the sibling view models use rather than invent a helper. The getter returns the entity value, or the type's default when Entity is null. The setter does nothing when Entity is null. Otherwise, if object.Equals reports a difference, it writes the value and calls AddConditionalIsDirty, and then it raises RaisePropertyChanged either way. A generic Set helper fits view-model-owned backing fields, such as an IsReadOnly flag elsewhere, but not values stored on the entity, so the explicit form stays. Its effect is that assigning an equal value never marks the record dirty but still notifies the binding.

Tests should pin down several cases. With a null Entity, the getters return false or null and the setters do not throw. Setting a different VesId updates Entity.VesId, marks the record dirty when dirty marking is active, and raises PropertyChanged for "VesId". Setting the same value raises the notification without adding dirt. Setting IsDeleted to true is reflected on the entity. Views or save paths that should use these new properties instead of reaching into Entity still need a look.